Several MultiView UI tests check status labels such as labSnapshotStatus and labWaveformStatus by reading the label's Text property directly from the test thread. Other reads in the same tests, like the log text box, go through the UI runner on the form's thread. Touching WinForms controls off their owning thread is unreliable and can make these assertions flaky or throw cross-thread errors. All control text reads in these tests should happen on the UI thread, done the same way each time.

Right now LogText fetches the txtLogs TextBox with Field and reads its Text inside Ui.Run, so that read happens on the UI thread. The status assertions in the snapshot and waveform tests, though, call Field<Label>(...).Text straight from the test thread. The form lives on a separate UI thread, so those reads cross threads. The check against labSnapshotStatus after butSnapshot_Click, and the one against labWaveformStatus after butStopWC_Click, could pass or fail depending on timing, or hit WinForms' cross-thread checks.

I'll pull the LogText pattern out into a general helper that takes a field name, gets it as a Control, and returns its Text through Ui.Run. Text is defined on Control, so one helper covers Label and TextBox, and I don't need separate typed versions. LogText then becomes a thin wrapper around it, and every place that reads a control's text goes through the same path. I'll do the Field lookup outside the marshalled lambda, the way LogText already does it, so only the property read runs on the UI thread.

This only changes how the tests read values. The expected strings stay the same: "Complete - 1 Monitors", "Complete - 1 Monitors 1 Failed", and "Stop Complete - 1 Monitors". The existing assertions already cover the behaviour. I should probably search the rest of the test class, and any sibling test files, for other direct .Text reads on fields and move them to the helper too.